The point-collection type converter for map polylines misbehaves at its edges. It claims it can convert to any ICollection<Point> type, but converting to one without a public parameterless constructor throws a null-reference error and never falls back to the default conversion. When conversion does fall back, the type-descriptor context and culture are dropped. Converting from a sequence of points is also unsupported. Conversions should report their abilities truthfully, keep context and culture, and accept point sequences as input.

Right now CanConvertTo answers true for string and for every type assignable to ICollection<Point>. ConvertTo then calls GetConstructor(Type.EmptyTypes) and invokes the result straight away. For an interface, an abstract class, or a collection with only parameterised constructors, GetConstructor returns null, so ConvertTo throws a NullReferenceException. It never reaches the fall-through that its own comment promises. The fix is to make CanConvertTo also require a public parameterless constructor, and to guard the invoke in ConvertTo. With that guard a missing constructor leaves result null and control reaches the base call, just as a constructor result that is not an ICollection<Point> already does. I keep the check in both places because callers may call ConvertTo without asking CanConvertTo first.

The fall-through currently calls the two-argument base.ConvertTo(value, destinationType). That overload works with a null context and the current culture instead of the ones passed in. Switching to the four-argument overload passes context and culture along unchanged.

On the ConvertFrom side only a string is handled, and that branch returns null after splitting, so any other input goes to the base converter. I am adding a branch for IEnumerable<Point> that builds a new MapPolyline and fills it with AddRange. CanConvertFrom probably needs a look so it also reports IEnumerable<Point> as supported. Tests should show that converting to a type without a parameterless constructor is reported as unsupported and falls to base rather than throwing a NullReferenceException. A List<Point> target should still get the points in order, and a point array passed to ConvertFrom should produce a polyline holding the same points.